The inherited FormType and IllustrationType attached properties default to Application and MortgageOnly. So any element whose container never sets them reads as if a real form or illustration type had been chosen. That is misleading. With the enum members being reworked across the view models, an element left unset should report that its type is unknown.

Today FormTypeProperty and IllustrationTypeProperty are registered as inheriting attached properties. Their metadata defaults are FormType.Application and IllustrationType.MortgageOnly. A control outside any container that sets these values therefore silently looks like an application form or a mortgage-only illustration. Elsewhere the enums are being reshaped: checks move from IllustrationType.ProductTransfer to FormType.ProductTransfer, and Residential and Faf appear. So the old named defaults are probably no longer meaningful. I switch both defaults to the Unknown member, which I need to confirm exists in each enum. I also update the doc comments, which name the default explicitly. Unknown is better than picking another concrete member, because consumers can then tell "never set" apart from a real choice.

Bindings or triggers in XAML that relied on the old defaults still need a look. A test should check that a fresh element with nothing set reads Unknown for both properties, and that a value set on a parent still reaches its children.